The data-access classes for users and general settings load the portal's data set into a local variable named `spds`. The name is an unclear abbreviation: it does not match the `PortalWebAppDataSet` type, and readers have to stop and work out what it means. Each method should use a short, plain name that reads as "the data set", consistently across the users and general-settings classes. This is a readability cleanup only. Selecting, inserting, updating and deleting users and settings must behave exactly as they do now.

Each static method in these classes follows the same pattern. It calls `DataSetHelper.GetData()` to get a `PortalWebAppDataSet`, assigns it to a local named `spds`, and works on one of its tables, `Users` or `GeneralSettings`. Most methods query the table with LINQ. The mutating ones add, remove or change rows and then pass the same object back to `DataSetHelper.SaveData`. The local is used only within its own method, so the name has no meaning outside each method body.

The problem is the name, not the logic. `spds` does not come from `PortalWebAppDataSet`, and I can't say with confidence what the letters stand for. Someone reading `spds.Users.RemoveUsersRow(row)` has to look back at the declaration to learn that it is just the data set. I'm renaming it to `ds`. That is the usual short name for a DataSet in .NET code, and it says exactly what the object is without repeating the long type name in every statement.

The code offers other ways to approach this. I could hold the data set in a static field. I could fold the repeated `GetData` call and table lookup into a shared helper. I could switch the declarations to `var`. Each of these changes structure or timing: a cached field would change when data is reloaded from `DataSetHelper`, and a helper would move code between methods. I want no change in behaviour, so I'm limiting this to a straight rename of the local in every method of both classes, including `SelectWithHostCount` and the two settings `Update` overloads. I'm keeping the explicit `PortalWebAppDataSet` type on each declaration.

The rename has to avoid collisions. The LINQ range variables are `t` and `u`, and the other locals are `table`, `row`, `q` and the loop variable `setting`, so `ds` doesn't clash with anything in these methods. While going through the settings methods I noticed that `Update` calls `AcceptChanges` on the `Hosts` table after changing a `GeneralSettings` row. That looks questionable. It is a behavioural question, though, and I'm keeping it out of a rename. It still needs its own look. Similarly, the users `Update` calls `AcceptChanges` before `SaveData`. I'm carrying that over untouched, since whether it is correct doesn't depend on the variable name.

The comment about an overloaded method for batch changes means more methods follow in this file, and other classes may use the same pattern. I'll search the file and the rest of the project for `spds`. Any remaining instance should get the same treatment so the naming stays consistent, and none should be left where its meaning now differs. Because the variable is local, no caller, signature or public member changes, and nothing outside these methods needs updating as a result.

For verification, the main guarantee is that the project compiles and behaves the same. A useful test round-trips the data layer. It inserts a user with a logo image and reads it back by name, checking that the lookup ignores case. It updates the logo and confirms the new value. It deletes the user by name and confirms it is gone. It checks the host count from `SelectWithHostCount`. For settings, the test writes a value with both `Update` overloads, once for an existing setting and once for a new one, and reads it back with `Select`. These tests should pass both before and after the rename.